The screen test for the query designer saves a query whose only conditions are the displayed area field. It never covers a date-comparison filter. The saved query should also keep only tasks whose end date is later than today, so that date conditions are exercised end to end.

Right now the test builds a single condition in designer.queryCtrl.Info.InnerConds. It is a display field labelled "耕地面积" with IsDisplayField set to true. The test then screenshots frmQueryDesigner, clicks btnSave, and expects exactly the message "查询已保存！". No filtering condition is involved, so nothing checks how the designer stores a comparison on a date column.

I'm adding a second QryCondInfo on EndDate with JoinSymbol "AND", OPSymbol ">" and IsDisplayField false. Its Condition is today's date formatted "yyyy-MM-dd". I'm not hardcoding a date because the test would then break over time. The comment records the assumption that AddTask gives tasks an end date 30 days after today, so those tasks should still pass the filter. I still need to check that AddTask really does this. The save assertion stays the same. Any later step that reads query results should probably still find the task, because its end date is after today.